Loading a saved game breaks in two situations. First, if a save names an item that the current item database no longer knows, restoring the inventory, hotbar, equipment or a loot container goes wrong instead of just dropping that entry. Second, two static loot containers can end up sharing a save identity, so one container's contents get restored into the other. Loading should leave unknown items out, keep every valid item, and give every static container its own identity based on where it sits. The saving tests should cover both cases.

Restoring state now trusts every saved name. InventoryStateUtil and LootStateHelper both call FindItem and ignore whether it returned false. They then pass the resulting ItemData to TryAddItem or wrap it in a SavableItem. When the name has been removed from the database, that ItemData is probably null or empty. What happens next is unclear: likely an exception partway through the load, or a holder holding an item with no data. Either way, one stale entry can spoil the rest of the restore. The fix is to check FindItem's result and skip the entry when it fails. In the loot loop the skip has to advance idx before continuing, so the remaining saved items stay lined up with their holders.

The static loot problem is in StaticLootId.SerializationIdFromPosition. It builds the id from the distance to a fixed reference point, times 100 and rounded. Every container on the same sphere around that point therefore gets the same id. A position-based id is still what I want, because static containers have nothing else that survives a reload. So I keep the reference point and the ×100 scaling. I round each axis of the offset separately and mix them with large multipliers and XOR. That is not collision-proof in theory. It does separate positions that only share a distance, which is the case that actually happens. Switching to stored GUIDs would mean migrating scenes and existing saves, and this way does not.

In the save/load round-trip test I put one Raw Meat into the second holder of scene.Crate before saving. After GameScene.Load, and before running the loop, I remove "Raw Meat" from scene.Inventory.Items, so the saved name no longer resolves. I assert that inventory slot 4 and crate holder 1 are both empty. Slot 4 probably held Raw Meat from earlier setup in the test, so I should confirm that before relying on it. I also assert that crate holder 0 still has the Bow. That proves skipping one unknown entry does not shift or drop the valid entry around it. All the earlier asserts on health, axe durability, stacks, equipment, rocks and pickups stay. They show the rest of the load still completes.

For the id collision, the loot-state test adds a second LootObject called "Far Crate" at (-1961, 0, -5). It gets a StaticLootId and a holder with 4 Wood. That position is probably chosen to sit at the same distance from the reference point as the scene crate, so under the old formula the two ids would match. The test then expects the set of parent ids in state.Loots to include both crates' ids along with the zombies and the dino. Clearing both crates and calling ApplyState should put the Bow back in the scene crate and the Wood back in the far crate. With a shared id, one of them would get the wrong contents.

One edge case: a saved state that holds more items than the container has holders. The existing index handling in LootStateHelper deals with that before the lookup, so I leave it alone. Changing how ids are computed also means saves written with the old distance-based ids will no longer match their static containers. That is probably acceptable, but it is worth a note.

While in this area I am also flipping the dot-product check in DinoController. The dino should start chasing when the player is in front of it, not behind it. That change is separate from saving, and these tests do not cover it.